After moving to a newer release of the ARSoft.Tools.Net DNS library, this DNS server no longer builds. The library changed how servers are created, stopped and told about requests, and how names, operation codes and return codes are represented. The server needs to build and run again on the new library, with queries and dynamic updates behaving as they did before. While updating it, listeners should also be told when an update adds a host. "Delete all records" updates should remove the host just like single-record deletes, so that clients re-registering with the unit are handled correctly.

Today the class builds a DnsServer by passing processRequest to the constructor. It calls Dispose on it in both Stop and the teardown path, and reads OperationCode straight off the DnsMessageBase it receives. In the update path it answers a duplicate add with ReturnCode.YxRRSet and uses record names as strings, calling ToUpper on them to key the per-zone dictionaries. None of that matches the newer library. The server is now created empty and raises an async QueryReceived event whose args carry the query, the remote endpoint and the protocol, and expect a Response to be set. ExceptionThrown handlers must return a Task. The server is shut down with Stop. OperationCode lives on DnsMessage rather than the base class, the return code is spelled YXRRSet, and names are DomainName objects.

I want to keep processRequest untouched as the core and adapt around it. I'll subscribe a lambda to QueryReceived that calls processRequest with e.Query, e.RemoteEndpoint.Address and e.ProtocolType, assigns the result to e.Response, and returns a completed task. Nothing here is asynchronous, so making the whole pipeline async would add nothing. onServerExceptionThrown keeps logging and returns Task.CompletedTask. Both shutdown paths switch from Dispose to Stop.

For dispatch, a DnsUpdateMessage probably no longer derives from DnsMessage in this version, so I cast the query to DnsMessage and fall back to OperationCode.Update when the cast yields null. That routes update messages to processUpdate without a separate type test. The log line in the default branch also casts to DnsMessage. That branch is only reached for a real DnsMessage with an unexpected code, so the cast is non-null there.

Rather than touching every place that upper-cases a name, I'll add a small extension on DomainName. It renders the name without the trailing dot and upper-cases it, so the existing dictionary keys keep their current shape. For AAAA answers the stored record is an ARecord holding an IPv4 address, and the new AaaaRecord probably insists on an IPv6 address. I'll pass the IPv4-mapped form via MapToIPv6 instead of building a separate IPv6 store.

In processUpdate, a successful add now invokes OnUpdatedDNS with the name and the A record's address string. I believe that event is already declared in this class, but it still needs a check. Delete handling widens to DeleteAllRecordsUpdate as well, which the library appears to emit for "delete name" requests. Since that type isn't a DeleteRecordUpdate, the existing cast comes out null for it, so I'll remove by up.Name instead. The leftover deleteUpdate local becomes unused, and I'll leave it for now.

Tests should cover several things. An A query for a registered host returns its address. An AAAA query returns the IPv4-mapped address. An add for an existing name returns YXRRSet and leaves the entry unchanged. A fresh add raises OnUpdatedDNS with the dotless name and address. Both delete forms remove the entry. Name lookups stay case-insensitive through the upper-cased keys. Stop shuts the server down and clears the database.